Saving an equipment operation record fails or stores the wrong numbers when the machine's regional settings use a comma as the decimal separator. Working hours, idle hours, hourly rate and operating cost are written into the SQL text using the current culture, so a value like 7.5 becomes "7,5". The statement then either errors out or splits one number into two. Both updating an existing record and inserting a new one are affected. Users on such locales need these numeric fields to save correctly regardless of their Windows regional format.

Right now the save path builds the UPDATE and INSERT statements for the equipment table by interpolating values straight into the SQL string. The text fields go through DatabaseHelper.SafeString or are pre-escaped. The numeric fields hrs, idle, rate and cost are dropped in as bare values, so they pass through ToString with the thread's current culture. On a culture with a comma decimal separator, 7.5 turns into 7,5. In the UPDATE, "working_hours=7,5, idle_hours=..." is a syntax error. In the INSERT's VALUES list it is worse: the comma silently adds an extra value, so the column count is wrong, or the values shift into the wrong columns if the counts happen to match.

The cleanest long-term fix would be to pass these as parameters. The INSERT already uses @code, so parameters are possible there. But the rest of this method is built entirely on string interpolation, and the UPDATE goes through an ExecuteNonQuery call that takes only a string. Reworking both statements into parameterized form is a larger change than this bug needs. I'll keep the change small: format each of the four numbers with CultureInfo.InvariantCulture at both interpolation sites. That always yields a dot separator and no grouping, which is what T-SQL expects for numeric literals.

Edge cases: if these are decimals, invariant formatting never uses exponent notation, so the literal stays valid. If any of them is a double, very large or very small values could come out as "1E+20". SQL Server still accepts that as a float literal, so it is acceptable. Negative numbers keep a leading minus, which is fine. The _syncService.TrackInsert call passes the raw numeric values in an anonymous object rather than as text, so it probably needs no change. Still, whatever serializes that object should get a look for the same culture problem. Other places in the project that interpolate numbers into SQL probably share this bug and are worth auditing separately.

A test should set CurrentCulture to something like de-DE. It should save a record with fractional hours and rate, both as an insert and as an update, and assert that the stored values match exactly with no SQL error.